The advanced updates class has accumulated small readability problems that generate documentation warnings and make the code harder to follow. One method documents a parameter with the wrong XML tag, so the parameter is missing from the generated docs. A property's docs name a factory interface that does not match the actual name. Several locals and a delegate parameter have cryptic or type-shadowing names, and there is a redundant conversion and a needless temporary. I want these tidied so the docs are correct and the code reads clearly, with no change in behaviour.

The XML comment on the method that takes `applicationId`, `componentIds` and `excludeApplication` wraps the `excludeApplication` description in a `paramref` element instead of `param`. `paramref` is meant for inline references inside prose. As a standalone block it does not document anything, so the compiler probably reports the parameter as undocumented and the generated help omits it. Switching both the opening and closing tags to `param` fixes that without touching the text. Nearby, the value description of the HTTP client factory property says `IHttpClientBaseFactory`. The name should be `IHttpClientFactory`. I'll still check that this is the property's real declared type, because it's only worth changing the doc if it then matches the code. The summary line above it mentions the HttpClientBase class, and I'm leaving that as it is.

In the help-file extraction branch, the call passes `helpFileText.ToString()` to `helpFileEncoding.GetBytes`. Since `GetBytes` can't take a StringBuilder, `helpFileText` is probably already a string, which makes the `ToString()` call redundant. I'll drop it, which leaves the bytes written by `File.WriteAllBytes` the same. If the variable turns out to be some other type, I'll keep the conversion.

Several names are unclear. The output stream in the zip extraction loop is called `fos`, a Java-style abbreviation for file output stream. I'll rename it to `fileStream` and update every use: the `Write` inside the read loop and the null check and `Dispose` in the `finally`. I'm keeping the try/finally shape rather than turning it into a `using` block. That rewrite would be reasonable, but it goes beyond a rename, and the point here is that nothing changes except readability. Likewise, the event-args locals in the download and install progress lambdas are called `de` and `ie`. Both become `progressArgs`, which says what the object is. That name is fine in both places because each lambda has its own scope. The computation of `currentProgress` and the values posted through `asyncOp.Post` stay exactly as they are.

The method that builds the list of update activities assigns a `ReadOnlyCollection<UpdateActivity>` to a local called `updateActivity`, uses it only once, and then returns it. Returning the new collection directly is clearer. It also avoids a singular name for a collection, and the returned object is the same.

The `InstallUpdatesDelegate` declaration names its second parameter `IWin32Window`, the same as its type. That is legal, but it shadows the type name and is confusing to read. I'll rename it to `ownerWindow`, which describes its role as the owner for any UI the install shows. Delegate parameter names don't affect binding. The `BeginInvoke`/`Invoke` calls pass arguments by position, so no call sites need to change. I should still search the project for any named-argument use, though I doubt there is one.

None of this changes runtime behaviour, so no new tests are needed. What matters is that the project builds cleanly and that the existing tests for check, download and install still pass. This matters most for the progress reporting, since the posted percentages must stay the same: for example, a 40 segment at 50 percent still adds 20. A documentation build should also show `excludeApplication` documented and no longer warn about a missing parameter.